The unit mode lists for a model are cached per model only. The first caller's UI culture therefore fixes the translated mode names for everyone after it. A French user can then get English descriptions, or the other way round. Each UI culture should get mode names in its own language.

The method takes deviceDefinitionLock and checks unitModeDictionary by the bare model string. On a miss it fills the entry with DeviceDefinitionParser.GetUnitModes(model) and returns that entry. The parser localises the mode descriptions for the thread's CurrentUICulture. Because of that, whatever culture happened to populate the cache first is served to every later caller for that model. My fix is to build the cache key from both the model and CultureInfo.CurrentUICulture.Name, formatted through unitModeListKey. I use that key for the lookup, the insert and the read, and the parse call still gets the plain model.

Clearing the cache or skipping caching would also fix the bug, but it throws away the cost saving. Keying per culture keeps one parse per model and culture. unitModeListKey probably needs to exist, or be checked, as a format string with two placeholders.

The test should fetch ZB300 modes in en-US, switch to fr-FR and expect the French descriptions, then restore en-US.